Two lists on the phone get stuck after being empty. A member whose Claim Status list is empty, and who then files a claim on the website, still sees no claims after pulling to refresh. On the Transactions tab, if the first account has no transactions, picking another account (for example the Health Care FSA) shows nothing, even though that account has activity. Both screens should show what the server currently has after a refresh or an account switch. Tests should guard this so an empty result never blocks later loads.

Claim refresh builds a fresh InfiniteScrollCollection for ClaimsList. It does not touch TotalNumberOfClaims, so the total from the earlier empty load carries into the new paging run. Choosing an account on the Transactions tab works the same way: CanFetch is reopened and a new TransactionsList is built, but TotalNumberOfTransactions keeps the previous account's value. The paging code probably compares the loaded count against that stale total and decides there is nothing more to fetch. That fits both symptoms: the refreshed claims list stays empty, and the account after an empty one loads nothing. I will set both totals to -1 when a new sequence starts, since -1 means "not known yet" rather than a real count of zero, and the next response fills it in.

While tracing the empty-claims path, the load code assigns response.ClaimsList straight to claims and then reads claims.Count. If the server sends no list for an empty result, that throws. The catch in refresh then skips the reset, so RefreshingClaimStatus stays true. Load-more has the same flaw with LoadMoreClaimsCommand.CanRun. I will fall back to the current claims when the list is null, and restore both flags in their catch blocks. The constructor's dereference of EmployerSettings also throws when it is null, so I will make that read null-tolerant and treat a missing setting as not showing Reimburse Myself.

The tests need to pin the real sequences. For claims, I seed an empty claims array, confirm the ClaimsListEmpty text after tapping Claim Status, then sign in and file a claim through ClaimService, as the website would, and expect "list: 1 items" after "refresh". For transactions, I seed the first account with no transactions, expect "list: 0 items" on the tab, then expect "list: 4 items" after picking the Health Care FSA.